The beer-pouring tests do not really pour. After the tap is held, every poured beer is moved by hand to a chosen height, its velocity zeroed and its body made kinematic. Nothing lands in a glass, so the tests never check that beers falling and stacking reach, or miss, the goal level. They also wait out the whole opening pause before pouring, so pouring while the game's name is still on screen is never tested. The tests should let beers fall into a glass under the tap and be judged from where they settle. Only how many beers are poured should be set by hand.

Today `Build` loads the scene through `Play`, which runs 2.1 seconds so the scene has resumed after its pause. It then reads `goal` from the object tagged `Beer_Level`. `Pour(seconds, height)` holds `Joystick1Button0`, releases it, and places every object tagged `Beer` at `(0, height)`. It zeroes each one's velocity and sets it kinematic. Each test picks a height just above or below the goal, so the outcome is decided by the teleport, not by the game. The beer prefab gets a `Rigidbody2D` but no collider, and there is nothing for it to land on. Gravity and contact play no part in the results.

I want the scene to hold a real glass. That means a `GameObject` with a `BoxCollider2D`, 4 wide and 1 tall, centred at y -2.5, so its top sits at y -2. The beer also gets a `BoxCollider2D`. The glass's bottom is fixed, so I can size each beer from the goal: a height of `(goal + 2) / 1.5`. One beer then settles short of the goal, two stack past it, and three rise further still. The prefab's own scale probably also affects the final size, so I keep the sizing in terms of the goal rather than absolute units. The beer's collider size has to be set after the scene has loaded and the goal is known. So I keep a reference to the prefab outside the build lambda and set the size after `Play` returns. The `Assert.InRange(goal, -2, 1)` check moves into `Build`, so every test relies on a goal inside that band, above the glass's top. `Pour` then only needs to hold the key and return the number of beers. It can be static.

I could have kept the teleport and just added colliders. But that would still freeze the beers at a chosen height, and it is that step that hides the behaviour I want tested. Letting physics place them costs longer runs, which is acceptable.

To pour during the name display, `Play` must stop waiting 2.1 seconds. It is shared with other tests, so I give it a `seconds` parameter whose default stays 2.1. `Build` passes 0.1. This means the old check that the timer reads "3" right after loading no longer applies at that moment. Instead I check in the win test that the timer reads "1" at the end. The waits after pouring grow to cover the pause plus the time for beers to fall and settle. The win test has 2.3 seconds without "HAHAHA" and then one more second. The loss test has 2.8 seconds. The countdown test has 5 seconds. These totals depend on how long the pause and the countdown really last in the game, and I need to confirm them against it.

The tests should pin down the beer counts as well as the results. Holding 1.1 seconds pours 2 beers, 1.6 seconds pours 3, and 0.6 seconds pours 1. If the tap's spawn rate changes, a test then fails on the count rather than on a confusing win or loss. Two beers should give "Win" and log "HAHAHA" only after the first wait. Three beers should give "Lose" with "AWWWWW". A single beer should let the countdown reach "0" and lose without "AWWWWW".